The device's 16-byte text parameters, such as the station name, hold one byte per character in the Windows ANSI Cyrillic code page. Under Mono, the app and its tests take the text encoding from the locale, which is UTF-8 or ASCII. Russian station names then fail to decode or encode correctly, and the configuration round-trip test only checks Latin text such as "PS-7", so it hides the problem. Cyrillic names should read from and write to the device byte-for-byte as they do on Russian Windows, and the tests should prove it.

Today the test builds its expected device bytes with Encoding.Default, padding the string to 16 characters. It checks the round trip with "PS-7" and "PS-8": load the station name into prmTextBoxINFO_STATION_S, edit it, press buttonSave, and compare the bytes at $INFO_STATION_S1. With Latin letters every single-byte or UTF-8 encoding gives the same bytes, so the test passes on any runtime. It says nothing about the case that matters, which is Cyrillic on a device that expects code page 1251. Under Mono, Encoding.Default follows the locale. UTF-8 would turn "П" into two bytes and push the 16-byte field out of line, and ASCII would turn it into '?'.

The application fix belongs in the MDImein constructor. When Mono.Runtime is present, it sets the runtime's private static defaultEncoding field to code page 1251 by reflection, so every existing Encoding.Default call in the parameter code keeps working unchanged. I don't want the test to lean on that same override to build its expected bytes. If the override failed, both sides would agree on the wrong encoding and the test would still pass. So Text16 asks for Encoding.GetEncoding(1251) directly. That makes the expectation independent, and it matches Windows, where Default is already 1251 on Russian systems.

The test values change to "ПС-7" and "ПС-8". These are mixed Cyrillic and ASCII, still short enough to pad to 16 characters, and they give exactly 16 bytes in 1251. The test should pin down two things: the text decoded from the device image equals "ПС-7", and after editing, the saved bytes equal the 1251 encoding of "ПС-8" padded with spaces. The guard only runs when the reflection field is found, so on runtimes without it nothing changes. Whether Mono's GetEncoding(1251) needs the I18N assemblies deployed probably still needs a look.